When the job service is disposed while its loop is blocked waiting for a free slot, shutdown depends on the semaphore being torn down underneath the waiting call, and the loop ends through whatever exception that raises. Disposing the service should cleanly and promptly wake a loop stuck waiting for a slot and stop it, so that shutdown is deterministic and no new jobs start.

Right now the loop calls `_slim.Wait()` with no token. Once taskCount jobs hold slots, it blocks there. `Dispose` calls `_cancellationToken.Cancel()`, but that only stops the loop at its next check. The blocked `Wait` is untouched and can only fail when `_slim.Dispose()` pulls the semaphore away. Relying on a wait against a disposed object to throw `ObjectDisposedException` is fragile, and it is an odd way to signal shutdown. The token already exists for exactly this purpose, so I'll pass `_cancellationToken.Token` into `Wait`. Cancellation then wakes the waiter directly with an `OperationCanceledException`. The existing catch already handles any exception by logging it and ending the loop, so it needs no new branch. Only the comments there and in `Dispose` need updating to name the new exception.

The ordering in `Dispose` still matters: cancel comes before the semaphore is disposed, so the waiter is woken by cancellation first. A test should hold the single slot with a running job, dispose the service, and assert that the loop logs an exception assignable to `OperationCanceledException` within the timeout. It should then release the held job.